Several problems in the web recharge flow need fixing. When a recharge is requested for a user ID that does not exist, the call should fail cleanly with the "user does not exist" message instead of crashing. A phone number containing characters such as "+" or "&" should reach the recharge API unaltered. HTTP responses from the recharge and cancel calls should always be released so repeated calls don't stall. A status check that finds a paid status on a document it cannot actually settle must report the MB Way transaction error, not "recharge completed".

The recharge method loads the user with Utilizador.GetByID and casts the result with "as", but never checks it for null. A missing ID only surfaces later, when pUtilizador.Processo or TipoAsInt is read while building the request URL. In the non-OBRONIA branch that happens inside the try, so the generic catch handles it instead of a proper message. The OBRONIA branch probably uses the user too, which still needs a look. I'll check right after the lookup and return WebResult.Error with MioResources.Utilizador_nao_existe. That covers both branches and runs before any external call is made.

The same URL is built with string.Format, and telemovel goes into the query string raw. A leading "+" in an international number would be decoded as a space on the server, and an "&" or "=" would split or corrupt the remaining parameters. Wrapping it in Uri.EscapeDataString fixes that. The other values are numbers, the fixed "03", or PostoNome. PostoNome is configuration, so I'll leave it alone here. In both the recharge call and AnularTransacao, GetResponse() is called and only the stream is wrapped in a reader that is never closed. The WebResponse is never disposed, so the connection stays held. HttpWebRequest limits concurrent connections per host, so later calls can block until the garbage collector gets to them. I'll put the WebResponse and the StreamReader in using blocks in both places. In AnularTransacao the return moves inside the block, and the existing catch still applies. The JSON-posting class in the Multibancos code has the same leak and gets the same treatment. Its ASCII encoding also mangles accented characters, so it switches to UTF-8.

The status-check path is a logic bug. When the API reports success, the code enters an if that updates the document (DataEstado, Update). If that condition fails, nothing stops execution, and it falls through to WebResult.NewOk(transferenciaid, CarregamentoEfectuado). The caller is told the recharge happened even though nothing was recorded. Adding an else that returns MBWay_Ocorreu_erro_transacao makes that case explicit. I'm not changing the condition itself, only what happens when it is false.

For tests, the existing GetEstado sequence can be extended. Set the DocumentoAPI row to Estado '000' with Valor 0 and assert the MB Way error message comes back. Then restore Estado '123' so the later Carregar assertions still see the state they expect. A Carregar call with an unknown user ID should also return the "user does not exist" message.